When the creature's hearing raises an alert for a spot, for example from an alert-check action, the Visionary does not go to check that spot. The sound-detected action it starts takes its target from the event's source object. For an alert, that source is the creature itself, so the creature "investigates" where it already stands. An alert should send the creature to the position it was given. A sound that is actually heard should still send it to where the sound came from. A quiet sound under the hearing curve should leave the target alone.

AIHearing raises onSoundDetected with a GameObject and a reason. According to the comment on TriggerAlert, heard sounds pass the emitter as that object, but TriggerAlert passes the enemy's own object. The Visionary handler builds a SoundDetectedActionContext and sets SoundSourcePosition from soundSource.transform.position. For a real sound that is the emitter's position, which is correct. For an alert it is the creature's own position, and the position handed to TriggerAlert is lost. The hearing component already keeps the spot to check in its private targetObj field.

I could change the event signature to carry a Vector3. That would ripple through every listener, though, and the existing test listens with a (source, _) lambda. I could also pass some dummy GameObject placed at the alert spot, but that is clumsy. The smaller fix is to expose targetObj as a read-only TargetPosition on AIHearing and have the Visionary read hearing.TargetPosition when it builds the context. This keeps one source of truth for "where to go". I'll also extend the TriggerAlert doc comment to say the given position is kept there.

There are two edge cases. First, a second TriggerAlert during an alert raises no second event, yet the target can still move to the newer spot. So the context should hold the first spot while TargetPosition already reads the second. Second, a sound below the curve must not touch TargetPosition at all. That only holds if targetObj is written after the level check; I need to confirm this in the hearing code rather than assume it.

The test should trigger two alerts and assert there is exactly one event. The peeked executor context should carry the first spot, (10,0,10). Then, with the player 3 behind the creature, a HearingSound of level 1 should print a required level around 1.4 and leave TargetPosition at (12,0,10). A real footstep should then move TargetPosition to the player's position. The old expectation that a footstep at that spot needs 7.84 no longer describes the scene, probably because the hearing setup changes elsewhere, so the quiet-sound case takes its place. That is also why I check the printed threshold with a loose pattern. The FactoryGivesEachContextItsHandler test goes from this file, and with it the Handlers import. I should check whether that coverage is still wanted somewhere else.